The loop that fills the food list view uses a vaguely named temporary, text2. It is first set to an empty string and then overwritten right away. This makes the code harder to read than it needs to be. It should be tidied, and the list must show the same values as it does now.

In the loop over composicionAlimentoDalc.ListadoAlimentos, each item builds a third column value. When IdNutriente is not -1, the value is composicionAlimento.Nutriente formatted with the current culture. Otherwise it is composicionAlimento.PC. The result goes into a local called text2, which is declared as "" and reassigned on the very next line, so the empty string is never used. The name says nothing about what the value means. I plan to declare and initialise it in one statement under a descriptive name, valor. Then I use that name in the string array passed to the ListViewItem.

This is purely cosmetic, so the behaviour stays exactly the same. That means the same ternary, the same culture formatting, and the same column order of Nombre, IdAlimento, then the value. Nothing outside this method depends on a local variable name. A quick check that the list still shows the nutrient column when IdNutriente is set and PC when it is -1 is enough.